Printing and print preview do not work when the program runs on Mono. Picking a printer or opening the print dialog fails. The printed pages do not come out right either: the overlap clipping, the centring of the printable rectangle and the diagonal stamp all depend on the sheet size, which Mono reports as empty. Landscape is also ignored there. Windows printing must keep working exactly as it does now. Separately, toggling "Show calibration distance on printout" does not refresh anything, unlike the other print checkboxes.

Today the code uses `CreateMeasurementGraphics().VisibleClipBounds.Size` to get the printable area in hundredths of an inch. It does this in two places: when the paper width is still zero and the page settings are refreshed, and in the print dialog's debug output. On Mono that call throws `NotImplementedException`, so choosing a printer fails before any page is laid out. In `MyPrintPage`, every placement decision reads `g.VisibleClipBounds`. That covers the overlap clip region, `hclipAvail`/`vclipAvail`, `clipX0`/`clipY0`, and the stamp's diagonal, translation and rotation. Mono's page Graphics report that rectangle as empty, so the clip collapses and the centring maths works on zeros.

For the printable size, I'll put the lookup in one static helper that both callers share. It tries the measurement graphics first and catches only `NotImplementedException`. Windows keeps its real printable area, and only the unsupported path falls back. The fallback takes the whole `DefaultPageSettings.PaperSize` and swaps width and height when `Landscape` is set, because Mono's PrintableArea is empty too and has nothing better to offer. Catching a broad exception would hide genuine printer errors, so I won't.

Inside `MyPrintPage` I'll work out one `sheet` rectangle near the top. It uses `VisibleClipBounds` when that is non-empty, and `pe.PageBounds` otherwise. Mono doesn't turn PageBounds for landscape, so when `IsLandscape` is true and the rectangle is taller than wide, I swap X/Y and width/height. All the overlap and centring code then reads `sheet`. The existing landscape swap of `hclipAvail`/`vclipAvail` stays as it is, and it becomes a no-op once `sheet` is already turned. The stamp is different. It runs after the clip has been set, so it should measure the visible clip, not the sheet. There I'll fall back to `g.ClipBounds` when `VisibleClipBounds` is empty. Mono also hands the same Graphics object to every page, so the clip and transforms set on one page would leak into the next. I'll call `g.Save()` at the start and `g.Restore()` at the end. I need to check that no early return skips the restore. The method ends after the stamp block, which looks fine, but it still needs a look.

Orientation has a second problem. Mono keeps a PrintDocument's page settings separate from its PrinterSettings, so setting the printer alone doesn't carry landscape through. Preview and PrintNow each build their own document today, and they already differ: PrintNow attaches no BeginPrint handler and calls `MyBeginPrint` by hand. I'll make one shared factory that sets the printer and `DefaultPageSettings.Landscape` from `printsettings.IsLandscape`, and attaches both handlers. PrintNow keeps its direct `MyBeginPrint(null, null)` call, so the cursor gets reset twice. That should be harmless, but its doc comment must change.

While I'm in the designer code, `ShowCalDist` has no `CheckedChanged` hookup. I'll wire it to `Checks_Changed` like the other options. Other parts of the project are being adjusted in the same round, for example fully qualifying `System.Diagnostics.Process.Start` where a local `Process` class shadows it. Those are separate from this file's logic.

For testing, I'd pin down a few things on Mono. Selecting a printer no longer throws, and in landscape the page size comes out with the larger dimension horizontal. A multi-page printout has each page clipped and centred the same, which shows that state doesn't leak between pages. The stamp is drawn on the diagonal. Preview and print both honour landscape. On Windows the printable size and page placement should match the current behaviour, and toggling the calibration-distance checkbox should trigger the same refresh as its neighbours.